Each CncMon test class carries its own copy of the window fixture. Every copy answers message boxes on a timer, sets up the startup state, builds and shows FrmBackgnd, and pumps messages until it settles. The copies have drifted apart. For example, the parameter/settings tests never set the control type (Pr3) and never restore it. The test classes should share one fixture so they all start the window the same way.

ParamSettingsTests defines a nested Mon fixture. It starts a 100 ms timer that records the text of each open MMI_MessageBox into Boxes and answers it with OK. It then clears CncSetting.StartUp, calls InitMsgQueue, creates and shows FrmBackgnd, and pumps for 20. It never touches Cnc.Param[3], so it inherits whatever control type an earlier class left behind. It also does not recreate FileUtilities.FileCopyBox if an earlier window disposed it. CncMonTests.Mon already handles both of those. It is being generalised into a base that takes a control type and a settle count, has a BeforeStart hook, answers with Answer, collects help windows into Helps, and restores Pr3 on Dispose. Its default constructor uses control type 0 and settle 20, which matches what this class needs.

ParamSettingsTests needs no hook or override, so I drop its nested class entirely and use IClassFixture<CncMonTests.Mon> directly, the same way AlarmDiagTests does. I don't subclass it for nothing. The constructor keeps clearing mon.Boxes. Answer still defaults to OK, so the tests' expectations about boxes stay the same. One edge case is that help windows, which this timer never touched, now get closed and go into Helps, which I should confirm none of these tests relied on. The existing tests should still pass, and Pr3 should come back after the class is done.